The reflection code that builds SQL from attributed entity types is cluttered with redundant LINQ calls. Collecting key properties and disabled columns involves `Cast<PropertyInfo>()` on the result of `GetProperties()` and `Cast<...>()` after `OfType<...>()`. Neither call does anything, and the same pattern repeats across the builder classes, which makes these one-liners hard to read and review. I want these queries cleaned up so they say plainly what they select, with no change in behaviour. The same keywords and disabled columns must come back, in the same order, so the generated SQL stays identical.

Each `BuildSql` method in this file reads the `TableAttribute` from `T`. It then runs two reflection queries. The first collects every property carrying a `KeywordAttribute`. The second pairs properties with their `ColumnAttribute` and keeps those where `Enabled` is false. Both queries start from `typeof(T).GetProperties()`, which already returns `PropertyInfo[]`, so the following `Cast<PropertyInfo>()` is only an identity pass. Inside the `SelectMany` selector, `OfType<KeywordAttribute>()` already yields a typed sequence, so the trailing `Cast<KeywordAttribute>()` adds nothing. The same holds for the column query.

My plan is to remove both redundant casts and leave the rest of each expression untouched. The `SelectMany` result selectors, the `Where(c => !c.attr.Enabled)` filter, the `Select(c => c.pi)` projection and the `ToArray()` all stay as they are. I considered going further, for example replacing `SelectMany` with `Where(pi => pi.IsDefined(...))` for the keyword query. I decided against it. `SelectMany` emits a property once per matching attribute, while `IsDefined` would emit it only once. If any attribute allows multiple use, that could change the keyword list and therefore the WHERE conditions. Keeping `SelectMany` avoids that risk.

The edge cases are unchanged by construction. The `OfType` filter still drops non-matching attributes. Properties without attributes still produce no elements. Element order follows `GetProperties()` exactly as before. The guard `keywords.Count() > 0` and the rest of the method are not touched. Both `BuildSql` methods in this file have the same two lines, so I change them together to keep them consistent. The sibling builder file with the multi-line form of these queries gets the same cleanup. While I'm in the area, I'm applying similar simplifications elsewhere: tightening variable declarations in `BuildUpdateSql`, dropping identity `Select(r => r)` calls, and shortening the fully qualified `CryptographyProvider` references.

For tests, the thing to pin down is that the SQL strings from `BuildSql` are identical for a representative entity. That entity should have at least one keyword property, one disabled column and one enabled column, and be run for each `DbDirections` value. A second entity with no keyword properties should still return an empty list.